Some local variable names in the compdata patch code say the opposite of what the variables hold, which makes the code hard to follow. The flag that decides whether a '-' line removes every matching row is called `first`. The parent path stored in each compobj row is called `std`. I want these renamed so the names match their meaning, with no change in behaviour.

In the compobj loader, each row is stored as path, type, the untrimmed fourth column and the parent path. That last value is resolved through `PathOf` from the fifth column, falling back to the trimmed raw text. Its variable is named `std`, which tells a reader nothing. In the removal branch of the patch applier, the boolean named `first` is true when the wanted pattern contains '*' or is a prefix of some longer row. In that case `RemoveAll` clears every match. Otherwise only the first row of the same length is removed. So `first` is true in exactly the case that does not remove just the first row, the reverse of what the name suggests. The comment above it already describes the behaviour correctly.

I'll rename them to `parentPath` and `removeAll`. This belongs with a wider naming cleanup across the project, where other misleading locals get plainer names. The logic, the conditions and the Dutch log texts stay exactly as they are. There is no edge case to weigh, since only names change. The existing tests for removal should still pass unchanged. Two cases are worth pinning: '- f X' removes both X,1 and X,2, and an exact-length pattern removes only the first matching row. A loaded compobj row should keep the parent path as its fourth element.